After a ModAcc analysis, the composite EVM result getters (mean RMS composite EVM, peak composite EVM slot index) should report the same values the composite EVM fetch returns. Today the test has to write the result attribute by hand through an internal native setter.

Today the ModAcc result test opens the rig, runs the analysis and then writes 1.5 into the ModAccResultsMeanRmsCompositeEvm attribute through RFmxLteMXNativeMethods.SetAttributeF64. It then checks that GetMeanRmsCompositeEvm returns that 1.5. So it only proves that an attribute can be stored and read back, not that analysis fills it. It also forces the test to depend on the Internal namespace. The same test already shows that FetchCompositeEvm yields Rig.Mean as the EVM and Rig.I.Length as the symbol index. The result attributes should carry those same numbers once analysis has run.

I will probably make the analysis path populate the ModAcc result attributes, at least the mean RMS composite EVM and the peak composite EVM slot index. I need to check where that belongs among the other files. The test then reads both getters straight after analysis, expects a status of 0 from each, and compares the tuple (evm, slot) against (Rig.Mean, Rig.I.Length). That pins the getters to the same source as FetchCompositeEvm. With no manual write left in the test, the Internal using goes away.